pvgMajNiveau, the batch update for levels, returns only the first entry of its result list, and that gives wrong answers. If a later item fails after earlier ones succeeded, the caller gets a success entry and never sees the error, even though the failure decides whether the batch commits. If no item adds an entry, indexing the empty list throws instead of returning a result. The caller should see the error whenever an item throws. When there is nothing to return, the caller should get a clear "missing input" result.

Right now each item whose Retour.OR_BOOLEEN is true appends a success entry to llstAgence_. Both catch blocks, SqlException and general Exception, append their error entry to the end of the list. The method then returns llstAgence_[0]. So an error from the second or later item sits behind the earlier successes and the caller never sees it. There is also no else branch for a false Retour. If no item yields true, the list stays empty, and the final index throws outside every catch.

The smallest fix keeps the "return the first entry" contract and changes what ends up first. Each catch block should put its error entry at index 0 instead of appending it. I also want the catch blocks to reset Retour to a fresh clsObjetRetour. That way the finally block, which decides between commit and rollback from Retour, does not see the last successful item's true value and commit half a batch. I still need to check that the finally logic treats a default clsObjetRetour as "roll back". Scanning the list for a FALSE entry would also work, but putting the error at the front is simpler and keeps the return expression trivial. For the empty case I'll guard the final return. When llstAgence_ has no entries, I'll return a new clsNiveaux whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and "Saisie obligatoire !!! Objets". That matches the wording the validation already uses for missing input. The doc comment and the inline comment about the empty list need updating to match.

Tests should cover four cases. First, a batch where item two throws returns the FALSE entry with that exception's message, and nothing is committed. Second, an all-success batch still returns the first success entry. Third, a batch where no item adds an entry returns the GNE0001 result instead of throwing. Fourth, a first-item failure still returns the error.